The script interpreter's handling of the play-sound command is not trustworthy. When a script plays a sound effect and then continues, the commands after it can be misread. A sound name of a certain length can even be taken for a different command, so variables, text and the music stop that follow may never run as written. Sound effects should also play once rather than keep going. I want a script with several sound effects in a row to run cleanly to its end, and a test that proves it.

The current G5 test plays music and one sound effect, each from a temp file. It waits for the music to be playing and for the first se slot to report Playing, then checks that StpM stops the music. That passes even if the interpreter consumes the sound operand wrongly, because nothing after PlyS depends on exact positioning. The sound name is a long temp path, so any misread just lands on some harmless byte.

The comment I'm adding records the key point: a 19-character name whose length, read as an opcode, would be Clrp. So I use "sound/effect001.mp3" as an empty file under a real sound directory. I queue six PlyS commands, then Set(1, 1), and assert Var(1) == 1. If the operand were misparsed, the Set would probably never run. Six in a row should also reach past however many se slots exist, though that count still needs a look. I also assert that se slot 0 holds this file and is not Playing. That probably pins down that effects are played without looping, so an empty file is not left reported as playing. The file is removed in a finally block so a failure does not leave it behind.

Alongside this, the SoundPlayer unit test gains a check that Play(false) leaves Playing false, which fits the non-looping behaviour. The interpreter's PlyS handling has to change too, so that it reads and skips its string operand exactly. It should also hand the effect to a player without looping. The music assertions stay as they were.